The method that saves a batch of DM_LoaiChungTu records is hard to read. Blank lines and a pointless extra pair of braces hide where the transaction is committed. Make it read cleanly without changing what it persists or returns, as part of a general DAL tidy-up.

The method opens a transaction on normalSession and loops over the items. If normalSession.Get finds an existing row by ID, it calls Merge; otherwise it calls SaveOrUpdate. Each item goes into lstRe, and the transaction commits once after the loop. The logic is fine, but the loop and the Commit sit inside a bare brace block with nothing in front of it, under two empty lines. That extra nesting makes it look as if the commit is conditional or scoped to something. I will remove the block and the blank lines, keep the foreach directly inside the using, and place trans.Commit() right after the loop.

I am not changing semantics. There is still one commit per batch, the same Merge/SaveOrUpdate choice, and the same returned list in input order. An empty list still commits an empty transaction. This matches the other DAL cleanups, such as dropping Select(c => c) and inlining temporary variables. A test should save a mix of existing and new items and check three things: all are persisted, the returned list matches the input order, and the single transaction is committed.